The services project still depends on the old Microsoft.Practices.Unity container namespace. We want to move to the newer Unity package, where IUnityContainer and the resolution types live under the Unity namespace, so the code builds and resolves dependencies against the current library.

Right now this change-request auxiliary service imports Microsoft.Practices.Unity and takes a fully qualified Microsoft.Practices.Unity.IUnityContainer in its constructor, then null-checks the container before using it. Once the package reference moves to the newer Unity, that namespace no longer exists. So both the using directive and the explicit type name here stop compiling. The fix is to swap the import to Unity and the qualified parameter type to Unity.IUnityContainer. The constructor's contract stays the same. Only the namespace changes.

I'm doing a straight namespace swap rather than introducing an alias or a wrapper over the container. An alias would just hide the old name, and nothing else about the API usage here needs adapting. The same one-line import change applies across the other services. Files that pass resolver overrides probably also need Unity.Resolution, since those types moved. I still need to check any remaining fully qualified references in other files. A test should confirm the container can construct this service and that the null-container guard still fires.